The article lookup code still refers to the barcode-type constants by their old names: the EAN-13 type, the generic barcode type and the type used for the size code. Those constants now go by new names in the shared code-type enumeration, so this file no longer builds. The search by scanned code and the browse query must also keep hitting the same `code.type` values in the database. The article lookup has to compile again and behave exactly as before, and scanned EAN or barcode items must still show their EAN as the article code.

This file refers to a `TTypeDeCode` member in three places: two SQL queries against the `code` table and one check in the reader. The direct lookup formats the query with `(int)TTypeDeCode.EAN13` and filters on `c.type = {2}`. The browse request joins `code` with `c.type = '{(int)TTypeDeCode.Taille}'`. When the reader fills an article, it copies `CodeEan` into `Article.Code` if `Article.TypeCode` is `CodeBarre` or `EAN13`. The enumeration's members now appear to be called `em13`, `un` and `ean128`. So these references probably point at names that no longer exist, and that alone breaks the build.

The fix is to reference the renamed members and change nothing else. The old and new names map one to one: `EAN13` becomes `em13`, `Taille` becomes `un`, and `CodeBarre` becomes `ean128`. I keep the SQL text, the argument order and the comparison logic as they are. I could hard-code the integer values into the queries, which would decouple the file from the enum. But that hides intent and would drift if the enum ever moves, so I stay with the named members and the `(int)` casts. The meaning of `un` for the size-code join is unclear from its name. It is what replaces `Taille` in the enum, so I use it without reinterpreting the query.

The real risk is numeric, not lexical. The queries compare against stored integers in `code.type`, so the renamed members must carry the same underlying values as before. If the enum declaration also reordered or renumbered members, every lookup here would silently return nothing or the wrong row. I still need to check that definition. The same applies to the `Article.TypeCode` comparison, since `TypeCode` is probably read from `c.type` in the result set.

Other files appear to be going through the same kind of renaming. The base-setup code, for example, now uses `TypeQuarantaine.Oui`/`Non` and `RepPriorities.Passif`. So I should search the whole solution for any remaining use of `TTypeDeCode.EAN13`, `Taille` or `CodeBarre` rather than trust that this file is the last one. Any `switch` statements or string conversions of the enum names, such as logging or persisted settings, need a look too. Renaming a member changes its `ToString()` output.

A test should look up an article by an EAN-13 code and confirm it is found with its stock and labels. This exercises the query that strips the check digit. It should also assert that, for an EAN or generic barcode type, `Article.Code` equals `CodeEan`. A second case should run the browse query and confirm that the size-code column is still populated from the join on the renamed type. Together these cases show that the integer values reaching the database are unchanged.